Calling this user-card service method with a missing, empty, or unknown UserCardToken throws an exception from the token lookups instead of returning a normal response. Callers should get a clear failure status and a message saying no user card exists for that token.

Right now the method indexes CodeksConfigManager.TokenToRSAKey and TokenToUserCard directly with request.UserCardToken inside the upgradable read lock. If the token is not a key, that indexer probably throws KeyNotFoundException. If the token is null, it probably throws ArgumentNullException, assuming these are ordinary dictionaries. Either way the exception escapes, and the caller gets an error instead of a UserCardsServiceResponse. Because `using` releases the lock, that is not the problem; the problem is the lack of a graceful answer.

I'll guard up front. An empty token short-circuits, and TryGetValue is used on both maps, since a token could be in one map but not the other. On any miss I set Status to -4 and a "No UserCard with token … found" message and return early, before GetById and the RSA work run. A try/catch around the indexers would also work, but it hides which case happened and is heavier. Tests should cover a null token, an empty token, an unknown token, and a token present in only one map. All four should give status -4 and no exception, and a valid token should behave as before.